The AdsManager methods are empty stubs. Initialize, ShowAD, LoadBanner and DestroyBanner do nothing, so callers get no banner and no rewarded video, and ShowAD never calls back. They should run the real AdMob mediation ads and pass each rewarded outcome and message back to the caller.

Right now AdsManager.Initialize, ShowAD, LoadBanner and DestroyBanner have empty bodies. Anything that goes through AdsManager, such as the ADTest scene's rewarded button, sees no ad and gets no callback, so its loading panel probably never closes. AdMobMediationManager is getting real banner, interstitial and rewarded logic at the same time. The least code is to have each AdsManager method call the matching method on AdMobMediationManager.Instance. The two classes would otherwise drift apart.

The rewarded callback uses AdMobMediationManager.AdsResult, but AdsManager exposes its own AdResult. Instead of a switch, I cast by ordinal, which only works if both enums list their values in the same order. I'll add a comment on AdResult saying so. GameStarter now calls AdMobMediationManager.Initialize itself, so calling AdsManager.Initialize as well would reload the interstitial and rewarded ads. That needs a look. Tests should check both the success and failed-load paths through ShowAD: the callback's popup title and message, and that the loading panel ends up hidden.